On the UOM Type Definition page, units can end up under the wrong type. Select a type that is not the first in the list and save. Then edit one of the units the unit grid now shows and save again. The edited unit should still belong to the type the user was on. Today the grid after the save probably shows every unit, or it shows the right units while the save attaches the edit to the first type. Either way the data changes without the user knowing. I want a regression test that pins down the correct behaviour.

The UOM Type Definition page has a grid of types, "gridUOMTye", and a unit grid, "gridUOM". The unit grid holds LRRUOMTypeXRef rows for the type selected in the type grid. The reported fault needs this order: the user picks a type that is not the first record, saves, and then edits a unit. The likely cause is that the save reloads the page state. After that, either the unit grid stops filtering by the current type, or the current type falls back to record 0 while the grid still shows the old selection. If the save writes back using that stale "current type", the edited xref gets UOMType set to the first type.

The work asked for here is the regression test, so the test has to reproduce that order exactly. It seeds two new types, Pressure61 and Mass61, each with one unit and one xref, using Sql. It then checks that Mass61 is not record 0. Without that check the test would pass even if the bug were still there. Next it clicks the Mass61 row, using PlantItemEntryTests.RowOf and Click, and saves. After the save it finds the unit row by the xref ID "x61b" rather than by grid position. If the grid wrongly shows every unit, a position lookup could land on the other unit, while the ID lookup still finds the right one. Then it types "Kilogram" into Description through the table control's OnKeyPress events, commits with Enter, and saves again.

The assertions go straight to the database and check two things. The first is that the Description is "Kilogram", which proves the edit reached the store at all. The second is that UOMType is still "ut61b", which is the actual regression. Checking both keeps the test from passing just because the edit was silently dropped.

Cleanup goes in finally. It deletes the xrefs first, then the UOMs, then the types, so foreign-key order holds, and then closes the page so that a failed assertion does not leave rows behind for other tests. The "61" suffixes keep the names apart from any existing data. The fix itself is in the page code, which still needs a look. The test depends only on the existing helpers, OpenPage, ClosePage, User, Sql, and PlantItemEntryTests.RowOf and Click.